ModelWrapper in the FramingDimensioning UI carries its own copy of the property-change notification plumbing: the PropertyChanged event and an OnPropertyChanged raiser. Other WPF view models probably repeat the same code. We want this wrapper to rely on the notification behaviour shared across our WPF code, so bindings keep working and there is one implementation to maintain.

ModelWrapper<T> implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected virtual OnPropertyChanged that defaults the name through CallerMemberName. SetValue writes the value to Model by reflection on typeof(T) and then calls OnPropertyChanged. This notification code is probably duplicated in other view models. I'll make the class derive from NotifyPropertyChangedBase in RalraTra.Wpf.Extensions.Base and drop the local event and raiser. The System.ComponentModel using is then unused. CallerMemberName is still needed for GetValue and SetValue, so that using stays.

I picked inheritance over keeping the interface and forwarding calls, because forwarding would just keep the duplication. I still need to check that the base class exposes a protected OnPropertyChanged(string) that SetValue can call. It should be virtual, since subclasses may override it. The project must also reference the extensions assembly. A test should show that setting a wrapped property updates Model and raises PropertyChanged once with the right property name.